Typing a backup file name in the archive properties does not behave reliably. A name that matches no existing set can be overwritten while the user is still typing, and a name typed without an extension gets ".zip" but is not matched against existing sets. Typed names should be kept, and names completed with ".zip" should select an existing set when one matches.

Today the SelectedFilename setter looks up a matching entry in _existingBackupFiles and assigns it through the SelectedFile property. The old comment relies on SelectedFile's setter writing the same filename back and being stopped by the equality check. When nothing matches, though, SelectedFile becomes null, and its setter probably writes a filename derived from null back, which wipes out what the user typed. I will assign _selectedFile directly instead, only when it differs, and raise the change for SelectedFile myself. The setter then never writes back into the filename.

In the commit path, ".zip" is appended straight to the _selectedFilename field. That skips the lookup, raises nothing, and then a new ArchiveFileSet is created even when "name.zip" already exists. I will route the append through SelectedFilename so the lookup runs. A new set is then created only if _selectedFile is still null. Tests should check three things: a typed unmatched name survives, a name without an extension selects the existing ".zip" set, and an unmatched name still produces a new set.